The REST API remote clients still pull their shared models from the design API's OtherModels namespace. Those types now belong in the common standard mobile library, so each remote should compile against that shared location. The goal is for both sides to use the same model definitions.

This remote imports PribeDex.Impact.Design.Api.Models.OtherModels directly. It also uses several sub-namespaces under it for Export types: ByggelementToErpbos, erpbos, JsonToSysco, OBLATECToErpbos and Unitechnik. The types it uses from the root OtherModels namespace probably now come from PribeDex.Impact.Common.Standard.ImpactApi.Mobile. So I replace the root import with the mobile namespace and keep the Export sub-namespace imports as they are. I am not redirecting each type by hand or adding aliases here. The swap is the same one being made across the other remotes, and a single namespace change keeps it uniform.

Other remotes need more than this. One still uses Version from OtherModels and needs an alias to avoid ambiguity. Several now need Design.Api.ExtensionMethods, and one drops an Api.Client.Query import. I still need to confirm that no type in this file is defined in both namespaces. A build of the RestAPI project is the real check. Existing tests for the export endpoints should keep passing with the same serialized shapes.